The damper side-zone builder no longer compiles against the current placement API. The placement enum now names the explicit-axis source `ExplicitAxis`, and the lateral side-zone geometry builder takes shorter parameter names. The builder needs to match both so the project builds again. The zone behaviour itself should not change.

Right now DamperSideZoneBuilder calls LateralSideZoneGeometry.Build twice, once per side with sideSign +1 and -1. Each call passes tagSpanMinMm, tagSpanMaxMm and perpMaxMm by name. The swapped-axis check compares PrimaryAxisSource against PlacementAxisSource.Explicit. The enum now defines BoundingBoxFallback, DerivedFromOBB, DisplayedBody and ExplicitAxis, with no Explicit, so that comparison is broken. The Build parameter names have probably changed elsewhere to tMin, tMax and dMax, which would break the named arguments too.

I'm keeping named arguments rather than switching to positional ones. The three doubles sit side by side, and naming them guards against quietly swapping the min and max bounds. The values stay as they are: -tagSpanAlongBody, tagSpanAlongBody and perpExtent. The explicit-or-displayed-body condition keeps its meaning, so those elements still get four zones and the other axis sources get just the preferred body. Other users of the old enum member or the old parameter names still need a look. A test should check that the zone count is four for ExplicitAxis and DisplayedBody, two for BoundingBoxFallback and DerivedFromOBB, and that the side zones stay symmetric about the body.